Some local variable names in the train and station code don't say what the variables hold. In TrainsController.randomLockedTrain the filtered result is just called "array", and in Station the random audio delay is called "stealVolume". Rename them to describe their contents so readers aren't misled. Behaviour should not change.

In randomLockedTrain the code filters trains to those that are available and not yet unlocked, and stores the result in a variable named "array". That name says only the type. The method returns null when the filtered set is empty; otherwise it picks an index with UnityEngine.Random.Range(0, Length) and returns that element. The int overload excludes the upper bound, so the index always falls within the set. I'll rename the variable to lockedTrains. The filter, the empty check, the range and the return stay exactly as they are.

The same cleanup applies in Station. There, a value computed as Random.Range(0, 100)/200f is passed to Dispatch.after as a delay before the AudioSource plays. Its name, stealVolume, wrongly suggests a volume. It appears twice, and I'll rename both to soundDelay. These are pure renames of locals, so no test needs to change. Existing behaviour, including the null return when no locked trains remain, should stay the same.